A needless `(int)` cast makes the level time limit setup in `CTeamfubenGameType` harder to read. The same kind of cast clutter appears across the game and UI code. Clean it up so the code reads plainly, with no change in behaviour or in the time limit players see.

When the team dungeon finishes loading, the code reads `timelimit` from `GetCurActivityInfo()` on `CTeamFuBenSys`. It casts that value to `int` and stores it in `CBaseGameType.m_levelLimitTime`. Half a second later, a timer sends `UI_Msg_LevelLimitTime` with that value converted to `float`. The `int` cast only adds value if `timelimit` has a different type from the field. I expect it is already an `int`, or something that widens to one. Before dropping the cast I still need to check the declared type. C# rejects an implicit narrowing, so a wrong guess fails at compile time instead of changing behaviour quietly.

I am keeping this edit to that one assignment. The `(float)` conversion in the timer lambda stays as it is. It may decide what type the event argument carries, and I don't want to change that here. This pass matches the other cast removals going in alongside it. For checking, the project should build cleanly. The time limit shown in a team dungeon should match what it showed before for the same activity.